Renaming a camera preset from the preset list has no effect. The list addresses each preset only by its room address, and the get/set-by-location path never reaches the preset's properties. Users need preset names to be editable and readable like other device properties.

The location-based GetValue and SetValue first look up the object for the given location. They already special-case objects that are not a CBaseObject, among them a device's GPIO pin, and hand off to the pin's own GetValue/SetValue. Anything else is cast to CBaseObject and its property is looked up with PropertyByID. A CCameraPreset is probably not a CBaseObject either, so the cast yields null and the read or write quietly does nothing. The fix that fits the existing pattern is one more type check after the pin check, delegating to the preset's own GetValue/SetValue with the location and property IDs.

The command handler also has to resolve a set-value command by RoomLocationID when the earlier lookups fail, before the stack lookup, so the preset list's commands reach this path. A test should send a set-value command carrying only the room address and the name property ID, then check that the preset's Name has changed.